PDF export leaves an intermediate PostScript temp file behind every time it runs, whether the export succeeds, fails, or throws. Over repeated exports these files pile up in the temp folder. The intermediate file should always be cleaned up once the PDF step is finished.

Right now the PDF path gets a unique temp path from GetUniqueTempFilePath and stores it in lcPostScriptOutput. GeneratePostScriptForPDF writes the PostScript there and returns a page count. If the count is above zero, GhostScript.PostScriptToPDF converts the file into pdfFilePath. Nothing deletes lcPostScriptOutput afterwards. It survives a normal run, a zero page count, and any exception thrown by either call.

I'll put the generation and conversion in a try and delete the file in a finally, so every exit path cleans up. Deleting only after a successful conversion would still leak on exceptions and on the zero-page case. The file may never have been created if generation failed early, so I check LongPathIO.FileExists before calling LongPathIO.DeleteFile. I use the LongPathIO helpers because they probably cope with long temp paths. lcSucceeded and the rest of the method stay as they are.

A test should export a PDF and then assert the temp PostScript file is gone. It should do the same when generation throws and when the page count is zero.